The master/detail drawer page hard-codes server result codes as bare strings. It checks for "101" to decide what reaches HomePage, and it passes "113" to HomePage after a successful sign out. Other pages compare the same codes through named constants, so a code could change in one place and silently drift here. The local names `id` and `update` also say nothing about what they hold. I want this page to use the shared named codes and clearer names. The aim is to make it easier to read and keep in step with HomePage, with no change in behaviour.

Today the constructor keeps the incoming mobile number in `errCheck` only when it equals "101", and uses an empty string otherwise. Elsewhere that code is `Constants.server_sessionExpiredCode`, and another page already constructs `MasterDriver` with that constant. In the selection handler, a successful `GetMobileDetails.LogOut()` builds `new HomePage("113")`. The other menu items are created with `Activator.CreateInstance((Type)id, ...)`, where `id` is `item.TargetType`. The literals are the problem: HomePage compares against named constants, so a literal here can fall out of step unnoticed.

I'll compare against `Constants.server_sessionExpiredCode` and pass a named successful-logout code, `Constants.Success_Logout`, to HomePage. If that constant doesn't exist yet, it needs to be added alongside the others. Its value must stay "113", and I still need to check how HomePage reads it. I'll rename `id` to `targetType` and `update` to `loggedOut`. I'll also drop the `(Type)` cast. That is only right if `TargetType` on the menu item is declared as `Type`, which I expect but must confirm. If it is declared as `object`, the call would bind to a different `CreateInstance` overload or fail to compile.

Everything else stays as it is. Sign Out is still chosen by title. A failed logout still leaves the detail page in place and only shows a message. Profile and Specifications still get the mobile number alone, and the rest get the number, false and null. `IsPresented` is still cleared after any selection. A test should pin down three things: `errCheck` is non-empty only for the session-expired code, a successful sign out hands HomePage exactly "113", and each menu title still creates its page with the same arguments.